Font choices across the UI are scattered over many ad-hoc FontType names, such as SmallRegular, LIST_LABELSMALL, HEADER and INFO_DETAIL, with inconsistent casing and overlapping meaning. Screens should draw from one small, consistent set of font sizes, so that text looks uniform and is easier to maintain.

This file adds a single line of text to interestContent in two places inside the e-marketing interests section. One is the "no active subscriptions" case, when nothing was displayed. The other is the "unsubscribed" case. Both build a TextThreeLinerContent with Widgets.GetFont(FontType.SmallRegular), and only the font argument differs from what I want. The rest of the FontType vocabulary is being collapsed to a handful of values: Small, Normal, Large and ItalicNormal. So SmallRegular needs to map to Small, the same as LIST_LABELSMALL, META and similar small-text types elsewhere.

I keep GroupType, IsCollapsed and the text untouched and only swap the font in both branches. If SmallRegular is probably being removed from the enum, any remaining reference would stop the build. That makes a project-wide search for the old names necessary, not optional. A test, or a visual check, should confirm these messages still render in the small font.